Creating a new company database still reads its SQL creation scripts through the separate `Definitions` holder. The project is moving all embedded assets into the standard project resources. Company creation, including micro-company creation and the follow-up script, should read its scripts from that one place.

Today the company-creation handler picks one script when `chkCreateAsMicroCompany` is checked, `Definitions.dbcreatesql_micro`, and `Definitions.dbcreatesql` otherwise. In both cases it replaces `CATALOG_NAME` with the catalog name and runs the result through `MySqlScript`. It then takes `Definitions.dbcreatesql_fs`, rewrites the `fs.` prefix to the catalog name plus a dot, and runs that too. Other files are being moved onto `Properties.Resources` for images, report names and the same `dbcreatesql_fs` script. Keeping this handler on `Definitions` would leave a second store for the same SQL text.

I'll point all three reads at `Properties.Resources` and leave the replace logic and execution order as they are. The resource entries need the same names and must hold string content identical to what `Definitions` provides, otherwise the placeholder substitution silently does nothing. That still needs a look in the resource file. A test should create both a normal and a micro company and check that the catalog and its `fs`-derived tables exist under the chosen name.